Two local variables in the IP address helper have unclear names: `terminalcmd` holds the ifconfig output, and `hexhex` holds a "0x"-prefixed hex pair. Rename them so each says what it holds, making the code easier to read and maintain, with no change in behavior.

The method that gathers IP address info runs `ExecuteTerminalCommand("ifconfig")` and stores the result in `terminalcmd`. That name suggests the command itself, but the variable holds the command's output, which is checked for null and then passed to `ParseIfConfig`. I'll call it `ifconfigOutput`. In the hex-to-octet loop, `hexhex` is the two-character substring with "0x" in front, and it is fed to `Convert.ToInt32(..., 16)`. The name `prefixedHex` says that directly.

This is a pure local rename. Both variables are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. The null check returning an empty list, the substring offsets, and the catch path all stay exactly as they are. Existing tests for `ParseIfConfig` and the hex conversion should pass unchanged, and no new test is needed beyond confirming the build still compiles.